The dialog forms all do the same three things through DisplayHelper: round a DPI-scaled size to whole pixels, pick the close button's hover colour from the skin background, and run the same step when the form is shown. Each form calls these under a different, misleading name, such as MakePointSizeToPixel, ToInt, GetPointX, DarkenColor, BrightnessChange, GetEmphasisColor, FixFontFormActivated and ResolutionChecker. That makes it unclear what each call does and lets the dialogs drift apart. I want every dialog to use one clearly named helper for each job, so they look and behave the same.

In this form the DPI path runs WindowDpiHelper.ApplyScaleFactor and then sets three things. GarbetiaTheme.HeaderHeight comes from 22f times scaleper passed through DisplayHelper.MakePointSizeToPixel. The saved resizewidth and resizeheght are multiplied by resizefontsize and passed through the same call. The close button's right margin is 3f times scaleper, again through that call. The skin code sets closebutton.HoverColor from DisplayHelper.DarkenColor of the back colour, both in the initial setup and in the branch that receives new colours. The shown handler calls WindowDpiHelper.KeepFormOnScreen and then DisplayHelper.FixFontFormActivated.

The sibling dialogs do the same work under other names. They round with ToInt or GetPointX, take the hover colour from BrightnessChange, GetDarkenColor or GetEmphasisColor, and finish showing with ResolutionChecker, SystemButtonCheck or QueryMonitorDpiAsync. At every call site the argument is already a scaled float and the result is used as a pixel count. So MakePointSizeToPixel probably does no unit conversion here; it names a conversion that does not happen. FixFontFormActivated says nothing about what it does to the form. Someone reading one dialog cannot tell it matches another.

I want one name per job: RoundToInt for the scaled-float-to-pixel rounding, GetHoverColor for the hover colour, and FadeIn for the step run when the form is shown. I could keep the old names as thin aliases over these. But the aliases are exactly what let the dialogs drift, so I am moving every call site over instead, this form and its siblings alike.

Renaming is only safe if the behaviour is truly shared, and I still have to check that. If one of the old rounding helpers truncated while another rounded, the header height, window size or close-button margin would move by a pixel at fractional scales. At a scale of 1.25, for example, 3f times the scale is 3.75, so truncation gives 3 and rounding gives 4. For colour, "darken", "brightness change" and "emphasis" may not give the same result. GetHoverColor has to keep the close button's hover state visibly different from its normal colour on both light and dark skins. FadeIn must still run after KeepFormOnScreen, as the current call does. I also need to confirm it does whatever FixFontFormActivated did in this dialog, since that name hints at font handling.

The try/catch around the close-button placement stays as it is. Its fallback uses a plain 3-pixel margin, which at a scale of 1 should match the rounded value. Once no caller uses the old helpers, I need to find any remaining references across the project before deciding whether to remove them from DisplayHelper.

A test should fix the rounding rule on exact and fractional inputs, such as 22 times 1.5 giving 33 and a value like 3.75, including how midpoints round. It should check that the hover colour differs from its input for very dark and very light backgrounds. It should also check that at a scale of 1 the computed close-button location equals the catch-branch location.